In the force-IP background worker, the naming around the worker's argument misleads readers. The argument can be an adapter record, which triggers Auto Force IP across an interface, or a camera record, which triggers a per-camera Force IP. Yet everything is named as if it were always an adapter. Both lookup blocks, one reading the interface display name and one reading the camera device ID, also reuse the same "adapter" info name. The wanted outcome is names that say what each value is, so the two branches can be maintained without confusion. Behaviour must stay exactly the same.

Right now forceIPWorker_DoWork casts e.Argument to a DeviceRecord called adapterRecord. The comment just above already says the record may be an adapter or a camera, and that the branch depends on whether AdapterInterface is set. The method builds interfaceName by wrapping AdapterInterface.GetTLNodeMap() in a DeviceInformation. It builds deviceID the same way from CameraObject.GetTLDeviceNodeMap(). Each lookup sits in its own try block, and both name their local adapterRecordDeviceInfo. Then the method branches: if AdapterInterface is non-null it runs the Auto Force IP path, otherwise if CameraObject is non-null it runs GevDeviceForceIP. The code works, but someone reading the camera branch sees "adapterRecord.CameraObject" and has to stop and work out what it means. A camera-info object named "adapterRecordDeviceInfo" is plainly wrong.

The fix is a rename only. I'll call the argument targetRecord, because it is whatever the force-IP operation targets. The interface lookup result becomes interfaceInfo and the camera lookup result becomes cameraInfo. I considered splitting the method into two workers, or passing a flag in with the argument, since the branch hints at two separate operations. That would touch the callers that start the worker and the way they set RunWorkerAsync arguments. The problem is readability, not structure, so a local rename keeps the risk close to zero. The comment about the two argument kinds stays as it is, and it now matches the variable name.

Edge cases are unchanged because no logic changes. A null argument still returns early. The try blocks still catch failures when AdapterInterface or CameraObject is null for the kind of record that was not passed. Which branch runs still depends on AdapterInterface being checked first. The progress messages keep the same text and use the same interfaceName and deviceID. Every variable is local to this method, so no other code needs to change. I'll still check the rest of the method below the branch headers for any leftover use of adapterRecord, so it compiles cleanly.

There is nothing new to test. The existing behaviour is what a test should keep fixed. An adapter record must still produce the "Performing Auto Force IP for all cameras on …" message. A camera record must still produce "Performing Force IP for camera … on …". A null argument must exit without reporting progress. If those paths can't be driven without hardware, a clean build plus a manual run of both force-IP actions is enough for a pure rename.